The shared change-notification helper in NotifyPropertyChangedItem is being reworked, and the lambda-style OnPropertyChanged(x => x.Property) calls in its subclasses no longer resolve against it. SetPoint is one of the classes affected, along with AnalogParameterSetSwitch, UserPermission and DataLoggerTriggerConfiguration. These classes need to build again without any change to what they announce. The same property-name notifications must reach bindings and listeners in the same situations as today. That covers IsEffective, IsInputChangeable, Input with InputDeviceParameter, LocalizedName and LocalizedDescription.

SetPoint raises its notifications through the lambda helper on NotifyPropertyChangedItem. Input raises "Input" and then "InputDeviceParameter", because the second is derived from the first. IsEffective and IsInputChangeable each raise their own name when the value really changes. The LocalizedName and LocalizedDescription setters raise on every assignment. When an IAxisControlValveDeviceModel reports SelectedControlMode, both localized names are re-announced. The helper the base class offers is probably being reshaped, since new code such as PowerLimitation raises by name with nameof. As a result the owner type can no longer be inferred from a bare x => x.Foo lambda. Every call site therefore fails to build, or binds to the wrong overload.

I can fix this in two ways. One is to rewrite every call to use nameof. The other is to name the owner type explicitly, as in OnPropertyChanged<SetPoint>(x => x.Input). I am choosing the explicit type argument. It changes nothing else on each line, keeps the lambda-based style the rest of these classes use, and can be applied the same way across SetPoint, AnalogParameterSetSwitch, UserPermission and DataLoggerTriggerConfiguration. It also keeps this work separate from any wider move to nameof.

SetPoint is abstract, and concrete set points inherit these properties. Using SetPoint as the type argument rather than the runtime type is correct because every property named here is declared on SetPoint. The resulting property-name string is the same either way. The guard conditions and the order of the two notifications in the Input setter stay as they are. Other subclasses of NotifyPropertyChangedItem that still use the inferred form need the same treatment, and the build will list them.

Tests should pin down four things. Setting Input raises "Input" and then "InputDeviceParameter". Assigning an unchanged value raises nothing. LocalizedName and LocalizedDescription notify on every set. A SelectedControlMode change on the device model re-raises both localized names.